Saving a CCS drill can go ahead even when errors have already been recorded on the model before the validator runs. Errors from an earlier save attempt also seem to linger. Each save should report only the current problems and refuse to save while any exist.

Today HandleSave only takes the failure path when the CcsDrillValidator result is invalid. Model.Errors is never reset at the start of the method, so failures from a previous attempt probably stay in the collection and show up again in the popup. Also, anything placed in Model.Errors before validation (probably by checks between the AlarmNumber guard and the validator, which I still need to confirm) is ignored whenever the validator itself passes.

My fix is to clear the model's errors first thing in HandleSave and to widen the failure condition so it also fires when Model.Errors is non-empty. Since validator failures are merged into Model.Errors in the same branch, both sources end up in one report. The EsmAlert save path is getting the same widened condition. Tests should check two things. A failed save followed by a valid one must not show stale errors. An error recorded on the model must block the save even when the validator finds nothing.